In WorldTourUIMapDragControl, the branch that pins the map sprite's parent stores the computed position in a variable named tmpVector. The name hides what the value is. Rename it so the code reads clearly, with no change in behaviour.

This branch of WorldTourUIMapDragControl builds a Vector3 and assigns it to the localPosition of WorldTourMapSprite's parent. The x is 0 minus the x of (mapScreenLocalScale minus this.transform.localScale). The y is the parent's current y minus 1. The z is the parent's current z. Then the branch returns false. The comment above explains this pinning. Even so, the local is called tmpVector, which tells a reader nothing, and anyone scanning the assignment has to trace back to see what it holds. I want the name itself to say it is the pinned position.

I'm calling it pinnedPos, after the comment's wording. It is used in two places, the declaration and the single assignment, so I only need to rename both. I don't want to inline the expression into the assignment. It is long and repeats the parent lookup, so the line would get hard to read. I'll leave the arithmetic, the comment and the return values alone. No test needs to change, because behaviour is the same. A check that the parent ends at the same position as before would confirm that.